Reconnecting to ROS is unreliable. Each call to Connect opens new sockets but leaves the old ones open. A message whose topic matches no subscriber, such as a status reply, crashes the receive path. When the websocket and UDP paths deliver the first message for the same topic at the same moment, they can race. Separately, the per-frame update can fail if the connection opens partway through a frame. I want reconnects to start clean, unknown messages to be ignored quietly, and the first delivery per topic and the update loop to stay stable however the threads interleave.

Right now Connect assigns fresh WebSocket and UDP objects to websocket and udpsocket without touching the existing ones. A second attempt leaves the earlier sockets alive. They probably still hold their port and keep feeding the receive handler. I will close whichever of the two exist at the top of Connect, before building the new ones. Only the websocket open event sets connected, so closing both does not change how the link is confirmed.

The receive handler splits off the topic. It then checks incomingMessages and, on a miss, adds a queue and starts a parse thread. Both the websocket and UDP threads run this code. Two first messages for one topic can therefore both miss, and then one Add throws or two parse threads start. I will do the check and the add under a lock on incomingMessages, and start the thread inside that lock. That way exactly one queue and one thread exist per topic. The existing comment already warns that GetSubscriber returns null for an unmatched head, yet minProcessIntervalMillSeconds is read from the result with no check. I will call GetSubscriber before creating anything and return if it is null. A status reply then leaves no queue, no thread and no dictionary entry behind. One cost is that every later unmatched message repeats the lookup, which I accept. Keeping a placeholder entry instead would leave a queue that no thread drains.

In Update, the guard after the connection-change block reads connected, a field another thread writes. If the open event fires after the lastConnected comparison, connected is already true. OnConnectChange has then not run for it, so lock on performanceInfo may get null. Guarding on lastConnected ties the check to what this frame actually handled. The existing comment says OnConnectChange creates performanceInfo, so once lastConnected is true it has run for that connect.

Tests should cover several cases. Calling Connect twice in a row should raise no errors and leave only the newest sockets live. A message with an unknown topic should be dropped without an exception and without a dictionary entry. Concurrent first messages on one topic should produce a single queue and parse thread. An open event during a frame should be picked up on the next frame. The ROS connector gets the same clean-up-before-reconnect treatment, and the connection manager now closes its UDP socket where it aborts the beacon thread. Other reconnect paths still need a look.